The RILE entity in the PSW module still declares its field bindings in the older short form: column name, two flags, then the label. Other bound entities, such as CONT in the SEG module, already use the longer form, which takes one more argument right after the column name. RILE should be brought in line with that form so the whole SDK declares bindings the same way and keeps building as the short form is dropped. The behaviour of every RILE field must not change: the same columns, flags, labels, rules, parent links and part numbers.

RILE is a BoundEntity bound to the PSW module's test-reading data. Each public field has a FieldBinding attribute that gives the column name, two boolean flags and an Italian label. Next to it sit a FieldRule attribute (string, date, boolean or numeric), a PartNumber, and for the two foreign keys IDTEST_UID and IDSSTS_UID a ParentBinding to TEST and SSTS. All 18 fields use the short FieldBinding form with four arguments.

Other classes already use a form with a fifth argument in second position. CONT, for example, declares EMAIL1___EML with null there. The same switch is happening across RSEG, RRIN and other entities, so the short overload is on its way out. Any class left on it will stop compiling, or at best be the odd one out. RILE is one of those classes.

The simplest fix that keeps behaviour the same is to pass null in the new slot for every field, as CONT and the RIL classes do. I could keep a compatibility overload on the attribute instead, but that keeps two ways to declare the same thing and postpones the cleanup. Giving RILE fields a real value in the new slot would be a change of meaning, not a migration. I still need to confirm in the attribute itself that null gives exactly what the short form used to give. The other classes rely on that too, so it is probably true, but I want to read it rather than assume it.

The main risk is positional. The two booleans move one place to the right, and their combinations differ field by field. IDTEST___UID is true/false, IDSSTS___UID and most derived fields such as SOGGID___UID, TESTNOME_TXG and TIPO_____TXC are false/false, SOGGNOME_TXG is false/true, and ESITO____TXC is true/false. Most of the editable ones, like DATARILE_DTC, NOTE_____TXC and the threshold fields, are true/true. Each pair has to keep its values and its order, only shifted, with the label still last. The FieldRule, ParentBinding and PartNumber attributes stay exactly as they are, and the column strings keep their padded underscores. The ModelNumber on the class is unaffected as well.

Beyond this file, the same rewrite has to reach every other entity still using the short form. Other files in the same sweep also rename the create result that callers compare against, from EnumCreateReturnValues.Created to CreateResult.Success. Any code in the PSW module that creates RILE records and checks that result will need a look too. Unused using directives can be trimmed while the files are open, but that is cosmetic.

A test should read the FieldBinding metadata from RILE by reflection. For each field it should assert the column name, the two flag values and the label. Those values should match what the class declared before, and the new second argument should be null. A check that the binding layer can build RILE's column map without error would catch a mismatch between field and column names. A create-and-read round trip on a RILE record would confirm that nullable DATARILE_DTC, the boolean ESEGUITO_SNG and the Int64 thresholds still persist as before.